The recommendation (advert) switch on the settings page keeps its on/off value in two places: the service manager and the program's config. No recommendation service actually runs, so the second copy only invites the two to drift apart. The switch state should live in the config alone.

Right now AdvertServiceManager holds a public IsServiceOn property, and SetServiceState just writes the passed value into it. Nothing here starts or stops any recommendation service, so this property is a second copy of a flag that, as far as I can tell, the settings page also keeps in ConfigHelper.IsAdsRecommendOn. Two copies can disagree, for example after a restart, when the config is loaded but the manager still starts as false. I'll drop IsServiceOn and note in the class summary that the switch lives only in ConfigHelper.IsAdsRecommendOn. SetServiceState stays as an empty method so that existing callers still compile, and I avoid removing the whole manager.

Any code that reads AdvertServiceManager.Instance.IsServiceOn has to read ConfigHelper.IsAdsRecommendOn instead. I still need to search for those readers, and I need to check that the settings page really writes the config value when the switch is toggled. A test should check that toggling the switch persists to ConfigHelper.IsAdsRecommendOn, and that the page shows that value after a reload.